The Qualcomm EvDo drop-timer-active composer still uses the old identity for the EvDo pilot sets version 2 message. That identity has been renamed across the message identity set, and sibling Qualcomm composers are being moved to the new names. As things stand, this composer either fails to build against the renamed identities or never matches the incoming pilot sets message. It should declare its dependency on that message under its current identity, receive it under that identity, and keep its behaviour otherwise unchanged.

Today EvdoCandidateSetDropTimerActiveComposer declares a ComposerDependency on MessageIdentity.Qualcomm1xEvdoPilotSetsVer2. Its task builder receives Qualcomm1xEvdoPilotSetsVer2 messages using a predicate on that same identity and hands them to OnQualcomm1xEvdoPilotSetsVer2. The message identities are being renamed, and the pilot sets v2 identity is now EvdoPilotSetsVer2DecodedMessage. CdmaRfBandClassComposer, CdmaRfChannelComposer and CdmaActiveSetEcIoComposer are making the same switch. I'll change both places in this file, the attribute and the IsMessage predicate, so they stay consistent. If only one changed, the dependency graph and the receive filter would disagree, and the message would either never be routed here or never pass the filter. The decoded message type Qualcomm1xEvdoPilotSetsVer2 and the handler name stay as they are. Only the identity constant moves.

While I'm in the file I'll drop the NORRIRA.InformationElement.Primitives using, which is probably unused. I still need to confirm it builds cleanly without it. The EvdoRevision dependency and its receive are untouched. Other composers that reference the old constant, for this message or other renamed ones, probably need the same update, and a project-wide search for Qualcomm1xEvdoPilotSetsVer2 as a MessageIdentity will find them. A test should feed a pilot sets v2 message tagged with the new identity, plus an EvdoRevision, and assert that the drop-timer-active element is still produced.